The pet equipment tips panel for another player's pet (opened from chat or elsewhere) does not refresh when that player's role data or equipment data arrives or changes. It can show stale or empty information until it is reopened. It should update itself whenever that data updates.

Right now PetEquipTipsPanel only calls UpdateUI in OnShow. If the other role's data for gcid comes in after the panel opens, or the equipment data changes, nothing redraws it. The other_role model already raises OtherRoleUpdateEvent and OtherRoleChEquipUpdateEvent. The simplest fix is to subscribe to those events and refresh the panel from the handlers. Polling, or having callers push updates into the panel, would be worse.

I subscribe in OnInit and unsubscribe in OnTerm, matching the panel's lifecycle, so no handler outlives the panel and leaks. I also need to write the two handler methods with signatures that match the event delegates. They should probably check that the update is for this panel's gcid before calling UpdateUI. If a handler fires while the panel is hidden, it must not break anything. A test should check that an update for the shown gcid refreshes the panel, that other gcids are ignored, and that no callbacks arrive after OnTerm.